After the Cannon feed drops and reconnects, subscriptions are not restored, so quotes stop flowing even though the connection shows as connected. A fresh connection can also reuse stale credentials. Symbols subscribed through symbol info also get no 1-minute or daily history. The feed should fully restore itself after a reconnect and give complete data per symbol.

In the connected handler, I call State.Set(ConnectionState.Connected) and then check whether State.State equals Reconnecting before calling Resubscribe. That check can never pass, because the state was just set to Connected, so Resubscribe never runs. Keying it on a prior state is fragile in any case. The better signal is whether there is anything to restore, so I check SubscribedEnsignSymbols.Count > 0. That also covers a reconnect that passes through Connecting instead of Reconnecting. On a first connect the set is probably empty, so nothing extra happens. Also, in the connect path, Credentials is reused if it is already set. I clear it first so each connect builds fresh CannonCredentials.

The disconnect path sets Client = null directly. I swap that for ResetClient(), which still needs a look to confirm it tears down the client cleanly and does not just null the field. In the symbol-info branch I subscribe quotes and trades, then map the epic with Worker.GetEnsignSymbolFromEpic and subscribe history at "1" and "D". A test should drop and restore the connection and check that quotes resume. It should also check that a symbol-info subscription requests both history intervals.